After logging out and logging back in, the rebuilt city breaks because the camera rig, which survives the teardown, still sends move events to buildings from the first city that have been destroyed. Returning to the main menu a second time should work cleanly, with no stale building listeners left behind.

Right now BuildingMenu.OnCameraMove takes the LookCity that calls it and turns NameLabel to match Camera.main's rotation. The building never keeps that city reference, so when it is destroyed it cannot take OnCameraMove off city.onMove. The camera rig lives longer than the city. After a logout and re-entry, its move event probably still points at destroyed BuildingMenu objects. Calling into them touches NameLabel on a dead component and likely throws, which stops the second city from coming up.

The fix is for each building to save the city when OnCameraMove runs and to unsubscribe in OnDestroy. I could also have the city clear onMove during teardown. But the building is the one subscribed, so letting it remove itself covers every way it can be destroyed. I check for null so a building that never got a move event does nothing. The login test should log out, tap btn_jinru again, and expect StateMainMenu with the current view running.